Every call to `SetupObjectCircle` on `MbObjectCircle` creates a fresh circle mesh and never frees the previous one. Destroying the component leaves its mesh and material behind. Objects that are re-set-up often or spawned and destroyed repeatedly therefore leak memory. Also, after a circle set to update once has already updated, a new setup does not take effect.

Right now `SetupObjectCircle` assigns `m_circleMesh = new Mesh()` every time it runs and drops the old reference. Runtime-created meshes are engine objects that are not released along with the component, so each re-setup leaves an orphan behind. Nothing in the component cleans up `m_circleMesh` or `m_circleMaterial` when the GameObject goes away. I'll destroy the existing mesh before creating a new one, and add an `OnDestroy` that destroys both the mesh and the material when they are non-null.

Reusing the mesh with a clear is an alternative, but the segment counts and therefore `m_vertices` can change between calls, and destroy-then-create keeps the setup path simple. Before destroying `m_circleMaterial` I still need to confirm this component instantiates it and does not point it at a shared asset. Otherwise `OnDestroy` would wipe a project material.

Separately, `m_isUpdatedAlready` is probably what the update path checks when `isUpdateOnce` is set. Clearing it at the end of setup lets a fresh configuration be applied again.

Tests should cover three things. The live Mesh count stays flat across repeated setups. Destroying the object releases its mesh. A second setup with update-once actually shows up.